This screen's code no longer fits the updated DTMOm and csguilib libraries. Its value-changed handlers still compare a parameter's type against the old `LOCAL` member of `BaseVar.ParamType`, and the file still imports the `com.obdavio.dtmgen.csguilib.Controls` namespace. Other screens have already moved to the new parameter type names. This screen should build against the current libraries again. When the user edits one of its fields, such as the threshold or gain "from" values, it should refresh the value-type icon for list parameters, as it did before. Nothing else about the screen's behaviour should change.

Each of the seven handler branches follows the same steps. It matches the sender against a specific control, such as `udGroupBox0_wca_Threshold_from` or `udGroupBox0_wca_Gain_from`. It looks up the bound field and, if `pField` is not null, asks the window parent for the config object through `retrieveFieldFirstLevel(pField.sAppClassName, pField.sAppClassFieldName)`. It casts the result to `BaseConfigParam`. Then it calls `DrawImageInScreen(be)` only when `be` is not null and `GetParamType()` equals `BaseVar.ParamType.LOCAL`. That last comparison is what I need to fix.

The other screens have already been moved to the new `ParamType` and `eValueType` names. `RANGECONFIGPARAM` became `RangeConfigParam`, `INVALIDVALUE` and `OUTOFRANGE` became `Invalid` and `OutOfRange`. `ctrl_Min_or_Max_Value` now checks `ParamType.ListConfigParam`. The new list-value widget also checks `BaseVar.ParamType.ListConfigParam` in `SetControlValue` before reading `IsEnabled`. So the list-parameter member is now called `ListConfigParam`. I believe `LOCAL` is probably either gone from the enum or no longer describes list parameters. Either way, this comparison would fail to compile or would never be true. These handlers exist to redraw the status icon when a list parameter changes, so the right target is `ParamType.ListConfigParam`. I still need to check the enum in DTMOm to confirm `LOCAL` has no other meaning that this screen relied on.

I could instead use a type test such as `be is ListConfigParam`. That would avoid the enum entirely. However, the rest of the project consistently branches on `GetParamType()`, and the other screens did the same kind of rename. Keeping the enum comparison keeps this screen readable next to them. I am also tempted to fold the seven copies into one helper that takes the sender. I will leave the structure alone for now and make the same one-word change in each branch, so this update stays a pure library-alignment fix.

The `using com.obdavio.dtmgen.csguilib.Controls;` line goes as well. As far as I can tell, nothing in this file needs that namespace. The types it uses come from `com.obdavio.dtmgen.csguilib` itself, or are written out fully as `com.obdavio.dtmgen.DTMOm.*`. I will confirm this by building after I remove it. If a type does turn out to live there, the compiler will tell me right away.

On edge cases, the null checks on `pField` and `be` stay exactly as they are. The cast to `BaseConfigParam` is also unchanged. If `retrieveFieldFirstLevel` ever returns something that is not a `BaseConfigParam`, the cast will throw just as it does today. Range parameters still will not trigger `DrawImageInScreen` from these branches. That matches the intent that only list parameters refresh their icon here. Before I finish, I should search the rest of the project for remaining references to `ParamType.LOCAL` and the other old member names. That way no second screen breaks the same way.

A test should open this screen with a list parameter bound to each of the seven controls. Changing a control's value should call `DrawImageInScreen` and update the icon. A field whose parameter is some other type should leave the icon untouched. A control whose `pField` lookup returns null should do nothing and raise no exception. A clean build against the current DTMOm and csguilib assemblies is the first check.